In GiantDeathLaser, the local buffer that holds the emitter's particles during the heat-up pull is named tempParticles. Nothing about it is temporary in a way that matters, so the name is noise. I want a clearer, plainer name so the particle-pulling method reads more easily, with behaviour left exactly as it is.

The method allocates an array sized to myEmitter.particleCount and fills it with GetParticles, keeping the returned count. It then lerps each entry's position toward myCenterPoint.position by Time.deltaTime * particleHeatUpSpeed and writes the array back with SetParticles(…, count). The "temp" prefix says nothing useful, because every local is temporary. Calling the array particles matches what it holds. I am only renaming this one local, at every place it is used. The loop bound stays particles.Length, not count, and the lerp and the SetParticles call stay as they are. I am not allocating a reusable field or switching the loop to count, because that would change behaviour and belongs in a separate change.

Nothing outside this method refers to the local, so no other code needs touching. A name collision is the only risk. I should check that the class has no field called particles that the new local would shadow, and if it does, pick another name. No test needs to change. Entering play mode should give the same heat-up effect as before.